Several enumerator structs in the interop layer expose a boxed, non-generic `prop_Object_0` (and `CurrentObject` in some files) that is declared as a bare auto-property. Reading it never reaches the native game code, so it just returns whatever a backing field holds, which is typically null. Anything that uses these enumerators through the untyped IEnumerator-style path therefore sees no current element. These getters should call the native method, raise native exceptions, and return the real current object, or null when the native side returns null.

Right now `prop_Object_0` in these nested enumerator structs is declared with a plain `get;`. That turns it into a compiler-backed auto-property. It ignores the native method handle `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0`, although that handle is what the attributes and naming point at. The typed members look like they go through the runtime, so only the boxed path is broken. Its scan metadata says `CallerCount(0)`, which is probably why nobody noticed.

I want each getter to follow the usual pattern for value-type instance calls. It calls `il2cpp_runtime_invoke` with the method pointer, passes `this` as a pointer through `Unsafe.AsPointer(ref this)`, and passes null arguments. It then hands the exception out-parameter to `Il2CppException.RaiseExceptionIfNecessary`. Taking the address of `this` needs an unsafe context, so I mark the property `unsafe` and leave the containing struct alone. A null native result maps to a managed null; otherwise I wrap it in `new Il2CppSystem.Object(result)`. I use the fully qualified `global::Il2CppInterop.Runtime` names in this file to match its style, while most of the sibling files rely on usings. The same fix goes into the other enumerator files. In one of them the handle is named `NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_...`, so I have to use each file's own field name. The value-returning getters in `HybridEquipmentStreamingHandler.Singleton` get the same treatment but unbox the result with `il2cpp_object_unbox`.

One edge case is that wrapping allocates a managed object on every read. The doc comment in one file already says so, so I keep it. A test should enumerate a real query through the boxed getter and check that the result is non-null and matches the typed Current. It should also check that a native exception comes out as a managed one and is not swallowed.